When saving a payment file fails partway, for example because a name holds a character XML does not allow, the output file stays open until the object is finalized. Later attempts to reopen, overwrite or delete it then fail. After a failed save, the file should be released right away.

SaveToFile creates a StreamWriter on the filename, hands it to XmlSerializer.Serialize, and only then calls Close. If Serialize throws, Close never runs, so the handle stays open until the finalizer gets to it. The existing comment already says so. A control character such as \u0001 in a creditor name is enough to make serialization throw InvalidOperationException, and after that a caller cannot get exclusive access to the half-written file. The fix is to put the writer in a using block so that disposal happens on both the normal path and the exception path. I won't add a try/finally by hand, since using does the same thing more plainly. The overwrite behaviour of StreamWriter stays as it is, and I'll keep the comment saying so.

The test builds a Pain001Document with an invalid character in the payee name. It checks that SaveToFile throws InvalidOperationException. It then opens the same temp file with FileShare.None, which only works if nothing else holds the file, and finally deletes the file.